The size of one board block in world units is written out as a bare literal all over the code: 0.6923077 in most places and 9.0f / 13.0f in others. That covers the tutorial step positions, the arrow placement for the curse lesson, the cursor speed, spark and countdown scales, and the cursed-block geometry. Nothing connects these copies, so changing the board's scale, or even checking that the two spellings agree, means hunting down each one. I want the block size defined once under a single name that every use reads from, with no change to how anything looks or behaves today.

In the tutorial setup, the core lesson's first four step positions are written as 0.6923077f times a block-unit vector. Step 7's arrow position and target use the same factor. The curse lesson is laid out at runtime the same way: it finds the block centre by adding half of 0.6923077 to the block's position along each axis. It then places the arrow 1.5 × 0.6923077 out from the block, in the direction of the text. In each case the literal means "world units per block", which is the scale the gameplay code draws the board at.

The trouble is duplication. The same quantity also shows up as 0.6923077f in the cursor speed constant, the countdown number's scale and the face connection points. It appears as (9.0f / 13.0f) in the spark scale and the growing curse radius. The lightning bolt end offset hard-codes it again. The comments even restate the number, so a scale change would leave wrong docs behind as well as wrong code. I'll point every one of these at a single constant, Gameplay.BLOCK_SCALE, and reword the comments to refer to it by name.

One alternative is a local constant in each file. That still leaves several definitions that can drift apart. Another is to compute the value from a texture or camera size at runtime. That would break the const CURSOR_MIN_SPEED / CURSOR_MAX_SPEED pair, which needs a compile-time constant. Defining BLOCK_SCALE as a const on Gameplay, equal to 9f/13f, keeps that pair legal and gives everyone one obvious place to look. Because the float literal 0.6923077f and 9f/13f should round to the same float, the numbers should come out unchanged. That is worth confirming, not assuming.

There are edge cases to leave alone. The tutorial also has -0.65384614f for step 3's arrow offset. The countdown pulse has 1.0384616f, which is 1.5 × BLOCK_SCALE. Both are tied to the block size, but they are separate tuned values. Rewriting them as multiples is a different cleanup, so I'll keep them as literals for now. The raw -5 text offsets and panelCenter-relative positions are not block-scaled, so they stay as they are. In the lightning code, the same pass is a good moment to swap the hard-coded bound of 4 for LIGHTNING_FRAMES.Length. That drops a comment whose only job was to say the two must match.

I still need to find any other remaining 0.6923077 or 9/13 occurrences across the project, probably in board or block rendering code, and either convert them or make sure they mean something else. BLOCK_SCALE must be public and const for the cursor constants to compile. I'll also check that Gameplay is reachable from the Annecto.CursedBlocks namespace.

For tests, something should pin BLOCK_SCALE to 9/13. It should check that it equals the old 0.6923077f literal bit-for-bit. It should also check that derived values such as CURSOR_MAX_SPEED (about 6.92) and the curse radius after one turn (about 0.389) keep their current values. A snapshot of the tutorial step text and arrow positions before and after would catch any slip in the swap. That includes the curse lesson's computed arrow target for blocks on either side of the board and for a block centred at x = 0, where Math.Sign gives zero.